The meter-readings payload builder in the metering devices data layer no longer builds reliably. The JSON models for metering devices now live in several namespaces, and more than one of them declares a class called `DeviceType` or `MunicipalResource`. The unqualified references in this code are now ambiguous or bind to the wrong model. The reading requests must keep building the same JSON as before: device type and municipal resource objects with their guid and code. That way, submitting meter readings keeps working while the model reorganisation goes ahead.

Right now this code builds the readings request by writing `new DeviceType()` inside `DeviceRef2` and `new MunicipalResource()` in three places: the reading item with plain `ToString()` meterings, and the two with null-conditional `Metering1?.ToString()` and the like. Those short names are resolved through the file's using directives. The metering-device models are being split up. `GisGkhHtml.Model` gains its own `DeviceType` and `MunicipalResource`, and the `MeteringDeviceAdd` namespace also has a `DeviceType`. So the short names probably become ambiguous to the compiler, or quietly bind to a type the `DeviceRef2` and reading properties don't accept.

I could add a using alias at the top of the file, or drop a using so only one candidate stays. Both depend on the exact set of imports in this file, and both break again the next time someone adds a using. I'll fully qualify each constructor call as `GisGkhHtml.Model.MeteringDevices.MeterReadings.DeviceType` and `...MunicipalResource` instead. That is explicit at the point of use, and it matches the reading model these properties are typed against. The object initialisers stay as they are: the Guid and Code assignments on the device type, and the `MunicipalResourceAndMeteringDeviceOkeiUnitLink` lookup for the resource guid.

All three `MunicipalResource` sites need the same treatment, or one branch will still fail. The `GisGkhHttp.Model.Device` classes need a using for the MeterReadings namespace too, and the remaining callers probably still need a look for the same clash. A test should check that the project compiles. It should also serialize each of the three reading shapes and confirm the `deviceType` and `municipalResource` JSON still carries the expected guid and code fields.